The dashboard component view models are hard to read because of short, misspelled or misleading local names. One of them is "facede", a misspelling of facade, which only ever holds FactoryClienteRest.Instancia for a single call. The loop names despReceitas, despRecei and despRec are confusingly close to each other. The helper AtualizarVisualizacao takes a parameter called "view" that is actually the parent HomeViewModel. I want these names cleaned up so the code says what each value is. Dashboard behaviour must not change at all: the same data, the same charts and the same percentage labels.

In the revenue/expense component, the loading routine first stores FactoryClienteRest.Instancia in a local named "facede". It then calls RelatoriosVenda.ObterDespesasReceitas on it once. The result gets grouped by Operacao into "despReceitas". The loop variable is "despRecei", and the DespesaReceita built in each pass is "despRec". Those three names differ by a letter or two, so it's easy to mix up the collection, the group and the entity. AtualizarVisualizacao(HomeViewModel view) calls it "view", even though callers pass viewModelPai, and the method only raises OnPropertyChanged on the parent.

The local facade adds nothing, since it's read exactly once. I'll inline FactoryClienteRest.Instancia at the call site instead of just fixing the spelling. For the grouping I'll use gruposPorOperacao, grupo and despesaReceita. Each name then says what the value is: the grouping, one group, and the entity built from it. The helper's parameter becomes viewModelPai, which matches the argument callers already use.

This is a pure rename, so nothing in the flow moves. The somaTotal > 0 guard stays as it is. So does the Sum/GetValueOrDefault per group, the slice value cast to float, and the N2 percentage label computed against somaTotal. The colour still comes from CorProxy on the same entity, and the DonutChart settings don't change. I have to make sure every reference to the old locals is updated inside the lambda, especially despRec.CorProxy in the Entry colour.

The same patterns show up in the sibling dashboard components, so I'll fix them the same way: inline the facade or facede local, and rename AtualizarVisualizacao's parameter in finalizadoras, faturamento, contas a pagar/receber and estoque de combustível. In the finalizadoras loop, "c" becomes "venda". In the product sales component, "demaisPedidos" is really the "DEMAIS PRODUTOS" row, and CarregarTicketMedio's "listaagrupada…" lists aren't grouped, only filtered. Other spots may need a look too. No new tests are needed for this. Existing tests should keep passing unchanged, and any that check the chart entries' values and percentage labels for a known set of totals should still hold.